Navigating to the enrollment's welcome step through the navigation service doesn't work, because there is no page tied to its view model. The welcome screen should open like any other enrollment step, show its texts and buttons, and close back to the root.

The navigation service resolves a page for a view model through the mappings registered via RegisterViewModelMapping, the way JointApplicationPendingViewModel maps to Pages.Enrollment.JointApplicationPendingPage. WelcomeViewModel has no entry there, so NavigateToAsync<WelcomeViewModel> can't find a page. ScApiManager.SwitchToWelcomeViewModel relies on that same call. The fix follows the existing pattern: map WelcomeViewModel to Pages.Enrollment.WelcomePage next to the other enrollment mappings. I'm not adding any special-case navigation, since every other screen goes through this one table.

A mapping alone isn't enough. The container must also be able to build the view model, so WelcomeViewModel needs a Register call with the other view models. Its dependencies need to resolve too, which probably includes an IEnrollmentSSOHelper singleton.

A test should open the step through the navigation service and check that the top page is a WelcomePage. It should wait for CloseCommand to be set up, check that NextCommand is set, then run the close and check that the stack drops back to a single page.